The job details view in the Android app still refers to the old Telrorix namespaces and to Telrorix-named properties on the job details model. The rest of the Droid project now uses the Express naming, and the shared code exposes the office and employee strings under Express names. As things stand the file no longer fits the renamed codebase. It needs to follow the Express naming so the Android project is consistent again. The screen should look and behave exactly as before, including hiding the office hours row when the office has no opening hours.

Today the file imports Telrorix.Droid.Converters, Telrorix.Droid.Helpers, Telrorix.Entities, Telrorix.Messengers, Telrorix.ViewModels and Telrorix.ViewModels.Search, plus Telrorix.Core.Localization, Telrorix.Constants and Telrorix.Core.Helpers. It declares itself in Telrorix.Droid.Views. When it fills the details UI, it reads Details.TelrorixEmployeeText, TelrorixOfficeTitle, TelrorixOfficeCityAndAddress, TelrorixOfficePhoneNumber and TelrorixOfficeHours. The neighbouring views already live in Express.Droid.Views and import Express.* namespaces. The details model probably now exposes the same strings as ExpressEmployeeText, ExpressOfficeTitle and so on, which is why this file is out of step.

I'm moving the namespace to Express.Droid.Views and switching the imports to their Express equivalents: Converters, Helpers, ViewModels and ViewModels.Search. The messenger import becomes Express.Messages. I'm dropping the Entities, Localization, Constants and Core.Helpers imports, which I expect are unused here. Whether anything in the file still depends on them needs a compile check. I'm deliberately keeping the private field names like _telrorixEmployeeText and _telrorixOfficeHours. They are local to the view and tied to the layout lookups, so renaming them would widen the change without affecting behaviour. The bindings for SaveTitle, RemoveTitle, EmailTitle, CallTitle and HopeIcon are already neutral and don't change.

The office hours row must still be set to ViewStates.Gone when HasOpeningHours is false, so no blank row appears. The register attribute, if the class has one, probably needs to match the new namespace, and that is worth a look. A test or manual check should open a job whose office has hours and one whose office has none. It should confirm the employee text, office title, address, phone and hours all populate from the renamed properties, and that the hours row is removed in the second case.